The access server, access device and job settings dialogs each repeat the same code for hosting a single settings page. That code covers layout, buttons, closing only when the page can be left, and a Mono workaround for OK/Cancel. The general dialog base class also carries page-closing state that other dialogs never use. I want this handled in one place so the dialogs stay consistent and easier to maintain.

Right now the dialog base class holds m_pageClosed, ClosePage and IsClosingBeforeClick. These exist only for the Mono case where a button's DialogResult closes a modal form before its Click has told the page its result. Each settings form calls them from its own PageClosed and FormClosing handlers. Each form also sets up its own docking, sizing, border, AcceptButton/CancelButton, Move/Deactivate tooltip hiding, LoadForm and GetPageControlList. The duplication is what needs fixing, and the base class is the wrong home for page-specific state. I'll add an intermediate host form that takes the page and a client size, and move the flag onto it, with its check in its FormClosing handler. Leaving the flag on the base class would keep it on dialogs that host no page.

The closing behaviour must stay exactly the same. The flag is read and cleared on every FormClosing. A close with DialogResult set but without a prior PageClosed is refused. A close the page cannot leave is refused. Otherwise the page is left, and its PageResult maps to OK or Cancel. The settings forms must be rebased onto the new host, including the job settings form, which is probably among the other files. I still need to check that nothing else calls ClosePage or IsClosingBeforeClick. Tests should pin down three things: OK under Mono closes once with DialogResult OK; a page that cannot be left keeps the dialog open; Cancel yields DialogResult Cancel.